When a floor is saved, a tile-style material is written the same way as any other: by its material name and tiling value. That loses which texture the tile uses. Custom triangle floors with a ceiling also lose the ceiling's colour. Saved files should keep both, so that floors come back looking as they were built.

Right now the save routine strips "(Instance)" from the material name and always writes a "Mat" line and a "Til" line with m_fTiling. For materials whose name contains "Tile", the name alone is probably generic, and the look comes from the _MainTex texture on the first child's Renderer. So for those I write a "TileMatTex" line with the texture's name, and I skip Mat/Til. If GetTexture returns null, I write nothing rather than a bogus entry. That means such a floor has no material line at all, and the loader needs a look to confirm it copes. I branch on the name, not on a separate flag, because the material name is the only thing this routine already has.

For triangle floors that have m_vCustomVerts, the code writes ACeil but not the colour. I add a "CCeil" line after it, with m_cCeilingColor's r, g and b scaled by 255. The loading side presumably has to parse TileMatTex and CCeil. A round-trip test should check that the tile texture and the ceiling colour survive a save and reload.